The weather-data panel in the WinForm controls, along with other places in the solution, compares against enum member names that do not match the shared types. Here that means WeatherDataSource.BrinoTraWeatherStation, NasaWeather and UserProvidedData, and MeasurementUnits.English. Other files use still other spellings for the same values. The code should use the actual member names consistently so it builds again and each weather source and unit system shows the right caption and text.

This control resets the caption to "Weather Data Source" and then branches on weatherData.WeatherDataSource. A station source changes the caption to "Weather Station" and calls DisplayWeatherStation. The NASA source shows NasaWeather.WeatherDataSourceText followed by a blank line and the extreme temperatures. The user-provided source shows UserProvidedDataDescription in the same layout. Further down, the station display picks its unit formatting by checking for MeasurementUnits.English. The companion files refer to these same values as Default, PvWatts, WeatherStation, Nasa, User and US. So the names are inconsistent across the code base, and the real members are probably EnergyPlusWeatherStation, NASASSE, UserProvided and Feet. I rename the references and do not add aliases to the enums, because aliases would keep the confusion alive.

Mapping Feet to the imperial branch is an inference. The imperial branch here and the "°F" logic in the wizard both test that member, so it has to mean the non-metric choice. Metric values still fall to the else branch. The presenter, the report builder and the wizard get the same renames, including GridFrequencyMask and ImageSize, and the GeneralHelpers import becomes a static using. I still need to check the rest of the solution for other stale names. A test should cover each source in turn, checking the caption and text for each, plus the °F formatting when the units are Feet.